The jump list breaks whenever a list holds an empty string. Rebuilding the first-letter index with SetJumpListDictionary throws, because an empty item has no first letter. Empty entries are legitimate, so the index should be built from the other items and the control should keep working.

Right now SetJumpListDictionary sorts the items and then walks sortItems, taking sortColumnName.First() for each one to get the upper-cased key. An empty string makes First() throw, so a single blank entry aborts the whole rebuild. The doc comment even states that every item must be non-empty. The cleanest fix is to skip empty or null names in that loop. They have no first letter, so no key press could ever reach them through the jump list anyway. I'll rewrite the summary to say empty items are left out and drop the non-empty requirement.

The sibling controls share this pattern, so their dictionary builders need the same skip. Their JumpItems paths also index m_items by the current selection and call First() on it, and those need bounds and emptiness checks. Whether anything similar in this file needs that guard still needs a look. A test should build the index from items that include an empty string and check three things: no exception, empty items appear under no key, and the other keys are unchanged.